Exported archives currently record the database connection string in full, password included, in the zip comment. Anyone who receives an export file can read the database credentials. The comment should keep its audit details (time, machine, user, DB type, connection details) but must no longer contain the password.

Right now, when the export builds the ZipFile, it sets zf.Comment to a formatted string that ends with the raw connectionString. Every archive carries whatever password the string holds. I still want the rest of the connection string in the comment, because it tells us which server and database an export came from. So I only need to drop the password part.

I'll add a small static helper that loads the string into a System.Data.Common.DbConnectionStringBuilder, removes the password keys, and returns the rebuilt ConnectionString. The generic builder is better than a regex or a provider-specific builder keyed off dbType. It handles quoting and separators correctly, and it works for every supported database type. The builder's key lookup is case-insensitive, so I remove "password", "pwd" and "psw" to cover the usual aliases in any casing. The rebuilt string may be formatted differently from the input, which is fine for a comment. A malformed string would make the builder throw, but the same string has probably already been used to connect, so that seems unlikely. A test should check that the comment keeps the server and user details and contains no password value for Password=, PWD= and mixed-case variants.